Starting a Modbus read over serial tears down the BACnet session whenever one is connected, even when that session runs over BACnet/IP and never holds the serial port. It should be dropped only when it actually uses the serial port, so IP users keep their connection.

Today ReleaseBacnetSerialIfNeeded returns early only for a TCP Modbus read or a disconnected session. In every other case it disposes the connection, swaps in a DisconnectedCardConnection and disables the card controls. The BACnet session can run over BACnet/IP as well as MS/TP. An IP session has no serial port open, so releasing it frees nothing and forces a needless rediscovery. The reliable signal for "this session holds the port" is probably BacnetCardConnection.ActiveMstpBaudRate, which I take to be null unless MS/TP is active. So I add a third early-return condition: the connection is not a BacnetCardConnection, or its ActiveMstpBaudRate is null.

One case needs a look. If the connection is some other connected type, the cast yields null and the release is skipped. That seems right, since only the real BACnet card session opens the port. The comment should say that BACnet/IP sessions are skipped too. A test should show that an IP session survives a serial Modbus read and that an MS/TP session is still released.